The ZENVATRO device model sources carry many using-alias directives that nothing references, such as DeviceModelResources here and others across sibling files. They add noise and likely compiler or analyzer warnings. The aim is to get rid of them without changing any behaviour.

This file declares the alias DeviceModelResources for ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.DeviceModelResources. The file already sits in that same namespace, so a bare DeviceModelResources reference should resolve to the same type without the alias. That makes the alias redundant at best and probably unused. I'm handling it the same way as the other unused aliases in this cleanup, including DS100 and DS103–DS107, SystemEx, Logger, Core, DataType and the EDD and panel aliases. I comment each one out rather than delete it. That matches the commented-out usings these files already contain, and it keeps the line easy to bring back.

The edge case is a real use of an alias in the file body. Because of the namespace match, DeviceModelResources probably still resolves here, but I still need to check that no file relied on an alias to pick between two types that share a name. The build is the test. It has to compile cleanly with no new errors or ambiguity, and the unused-using warnings should go down.